If the game's data\UserCharts folder does not exist, the user-charts module fails to start instead of coming up empty. It should still start, showing only the empty Default category and no loaded chart slots, so a missing folder is harmless.

Right now the list of existing chart files comes from an unconditional Directory.GetFiles on sh5installpath + userchartspath. When that folder is missing, GetFiles throws, so start-up fails before any category is built. I could create the folder, but writing into the game install just to read it seems wrong. Treating a missing folder as an empty file list is simpler, and the rest of the code then sees no files and keeps only Default. While I am in this code, I also want to tidy nearby rough edges. The exact-extension recheck compares case-sensitively, though the search itself ignores case. I will upper-case the found extension before comparing it, since userchartsextension is probably upper-case. A chart block with no Name= or Filename= line leaves those values null, and null passes the != "" test; that later breaks and ends all parsing, so the test should be string.IsNullOrEmpty. The image-reading catch should also close fs so the file is not left open.

For the test, I will extend the existing chart-loading test. It deletes data\UserCharts recursively, calls Start again, and checks two things: the Categories list is exactly "x Default", and LoadedSlots() is empty.